The reprint-ticket window still takes its printer, header and footer lines, logo, description-length limit and truncation choice from the old Form1 and arranque. It also sends focus back to a Form1 field when it closes. The till's receipt settings now live on the sale screen, loaded from config_caja. The cash cut already reads from there. A reprint should come out with the same printer, header, footer, logo and truncation rules as a fresh sale. It should show the logged-in user and the shared number format, and return focus to the sale screen's client box.

Today reimprimir reads everything about the receipt from Form1. The printer name is Form1.impresion, the logo switch and image are printcab and PictureBox1, the four header lines are lcabe through lcabe_3, and the three footer lines are lpie through lpie_2. The description cap is maxcaracteres and the truncate switch is truncamos. On load it fills total and cantidad with arranque.cajero, and it formats partidas and nart with arranque.mascara. Both the Disposed handler and the end of printing push focus to Form1.devolucion. The devolver handler does the same.

The problem is that these are the old screen's settings. The new General form loads its receipt settings from config_caja in its constructor: negocio, direccion, rfc, telefono, pie1–pie3, impresora, imprimir_logo, logo, max_caracteres and truncar. cobrar and corte_caja already print with them; corte_caja now takes its currency from General.tot. A reprint still drawing on Form1 would print with different, possibly stale values than the original ticket.

I'll map each reference one to one onto General's controls. The printer is c0_impre, the logo switch and image are C0_imagen and C0_LOGO, and the header is lblrazon, C0_direccion, C0_RFC and C0_telefono. The footer is C0_MES1–C0_MES3, the cap is numcar, truncation is chaaa, and the focus target is cliente. The user name becomes usuario, probably the Globales value the tests set, and the format becomes own.formato, which I still need to check is the shared format string. I could have reimprimir query config_caja itself, or pass the settings in. But corte_caja and cobrar already go through the General default instance, so doing the same keeps one place that loads the settings and one set of values on screen.

There are edge cases. If config_caja has no row, Ajustes returns Nothing and General keeps its designer defaults, so c0_impre reads "NINGUNA". A reprint then goes to whatever ImprimeTicket does with that name, and I should check that behaviour. The logo only loads when the path exists, so with C0_imagen checked but no file, HeaderImage gets Nothing. The truncation logic keeps its shape: sh takes numcar.Value when the description is longer, otherwise the full length, so Substring still never runs past the end. Touching General from a dialog also creates the default instance if it is not already open. In that case focusing cliente on a form that is not shown probably does nothing, so I want to confirm the dialog is only reached from the sale screen.

Beyond this file, anything else that opens reimprimir or relied on Form1's controls being the receipt source probably needs the same move. I should also search for remaining arranque.cajero and arranque.mascara uses so the two sources don't drift.

A test, in the style of CajaTests, should pin down four things. Loading the dialog puts Globales.usuario into total and cantidad. After a lookup, partidas and nart are shown through the shared format. With max_caracteres set and truncar on in config_caja, a longer description is cut to that many characters while a shorter one is left whole. Disposing the dialog leaves General.cliente as the focused control. It would also help to assert that a missing config_caja row does not stop the dialog from opening.